The screen dump command prints the objects under "Main Camera" as well as under "Canvas". That adds noise and is not what is on screen for the player. The dump should list only the Canvas hierarchy, and still print the game board grid when the scene is "game".

Today the dump prints the 15×8 board grid through Cell when Engine.Scene is "game". It then walks Roots(), a small helper that looks up "Canvas" and "Main Camera" with GameObject.Find, drops whichever is null, and calls Print on each with its name. The camera root holds no UI, so its lines only clutter the output and make dumps harder to read and compare.

With only one root left, the helper is no longer worth keeping. I plan to inline a single GameObject.Find("Canvas") with a null check and call Print(canvas, "Canvas"), then delete Roots(). The null check matters because a scene without a Canvas must still dump cleanly and not throw. The Enumerable/IEnumerable usings may still be needed by other code in the file, so those need a look. A test should check that a dump lists Canvas children and no "Main Camera" entry, and that a scene without a Canvas prints nothing beyond the board.